The speaker and microphone volume controls repeat their top level as bare numbers (5 and 15) in both the setters and the slider handlers, separately from the step counts the dial uses. If either step count changes, the range checks and clamps drift out of sync with what the dial draws. The accepted range and the slider clamp should always follow the configured step counts.

Right now setSpeakerVolume rejects anything below 0 or above 5, and the speaker slider handler truncates e.NewValue and clamps it to 1 through 5. The mic path does the same with 15 in setMicVolume and in the mic slider handler before UpdateDialMicToDevice and DrawStepsMic run. These literals are a second copy of the step counts, so changing the number of steps in one place would leave the setter or clamp accepting levels the dial cannot show, or refusing levels it can. I'll point the upper bounds at MaxSteps and MaxStepsMic, which the class probably already holds; I need to confirm they exist and currently equal 5 and 15, so behaviour does not change today.

I'm only touching the upper bounds. The lower bounds of 0 in the setters and 1 in the clamps stay as they are, and so do the comments quoting 0 to 5, 1–5, 0 to 15 and 1–15, which will go stale if the counts ever change. A test should check that MaxSteps and MaxStepsMic are accepted, that one above each is ignored, and that slider values above the maximum clamp to it.